The mesh-cutting helpers in the emboss project have names that tell a reader nothing about what they do, such as V3_GenerateCut5AddBase, getVerticesInBaseFace, getFaceSelected and getSectionCrv. The local variables inside them are named PEUNT2A and similar. Renaming them to describe their purpose would make the sharp-border cutting code easier to read and maintain. Behaviour should not change.

When an operation has SharpBorder set, the code calls V3_GenerateCut5AddBase before it runs CalculateEmbossOperation. That method cuts the mesh along the operation's curves. It uses getSectionCrv to find the faces each open curve crosses, then splits each crossed triangle into a triangle and a quad at the points where the curve meets its edges. The wrappers FindVerticesInclosedPolyline and FindVerticesInOpenPolyline delegate to getVerticesInBaseFace and getFaceSelected. None of these names says what the code does. The intersection points are called PEUNT2A, PEUNT2B and PEUNT2C, and it is unclear what those names mean.

I am renaming the methods to CutAlongCurves, GetFacesCrossedByCurves, GetVerticesInsideCurve and GetVerticesNearCurve. I am renaming the points to onCurveA, onCurveB and onCurveC. I am keeping the existing wrappers as they are and leaving all logic untouched. The definitions of the vertex helpers and any other callers still need checking so that the project builds. A regression test should confirm that embossing with a sharp border produces the same mesh as before.